The experience-ratio calculations in RewardsController that fill the user info Exp slider and the animated slider's target value are more verbose than needed. They cast both operands to float and, in one place, go through a throwaway local. I want these expressions simplified so the reward screen code is easier to read, with the slider values coming out exactly the same.

Right now the code divides getExpFromCurrentLevel() by getRequiredExp() with an explicit float cast on both sides. When filling the userInfoUI slider, it first stores that result in a local `exp` and only then assigns it to uiSlider.value. The second cast does nothing: once the numerator is a float, C# promotes the denominator to float anyway. The local is used only once. I'll keep the cast on the numerator, because dropping it could turn this into integer division if these getters return integers, and then the slider would sit at 0 until the level is full. I'll remove the denominator cast and assign the quotient straight to uiSlider.value. The same cleanup applies to toSliderValue in the animation routine. I'm keeping toSliderValue as a named local there because the Debug.LogError line uses it.

The arithmetic doesn't change. If getRequiredExp() returns 0 the result is Infinity or NaN, same as it is today, and this cleanup doesn't try to fix that. Nothing else depends on the removed local. A quick check that the bar fills to the same fraction before and after is enough to confirm it.